When a connection joins the stream server, the code that keeps its streaming packets from being handled twice is split across two places and reads as if a rejoin needed special care. It should be one clear step. Each connection's packets must still be handled exactly once, including when the same connection joins again.

Right now, when a connection joins, the server first unsubscribes PacketReceivedHandler_StreamingPacketReceived from the current this.connection if there is one. It then stores the new connection. Next it unsubscribes the handler from the new connection again "once per connection when joined again", and only then subscribes. If the same connection joins again, it already is this.connection, so the first unsubscribe has covered it. If a different connection joins, the outgoing one is detached, and the newcomer was detached back when it was last replaced. As far as I can tell, this join path never leaves a subscription on a connection that is not the current one. That makes the second unsubscribe redundant and misleading.

I will drop it and move the explanation onto the first check, which covers both the earlier connection and a rejoin of the same one. Keeping both unsubscribes would only hide the invariant. Other code that subscribes this handler still needs a look. A test should confirm that joining the same connection twice still delivers each streaming packet once.